Calling TStorage.ReAllocChar from .NET corrupts memory. The native call frees or keeps the buffer it receives, but today it receives a marshalling buffer the wrapper still owns, and the returned buffer is never released. It should return the right text without crashing or leaking.

Today ReAllocChar wraps vp in a NetStringToConstCPP inside a using block and passes that pointer to TStorage_ReAllocChar. The native function takes ownership of the pointer it is given: it either frees it or returns it as the result. So the marshaller's own buffer can be freed natively and then released again when the using block ends. The result pointer is only read into a new string and then dropped, so it leaks. I give the call its own native copy from ROOT.Arena.CopyString, with no wrapper that releases it afterwards. I read the result into a string and then free it with TStorage_Dealloc. Whether the copy was freed or handed back, exactly one buffer is left, and it gets freed exactly once.

The same ownership problem affects ReAllocInt. The companion wrapper and ArrayAdapterint now make a native copy instead of pinning the managed array, and the write-back through Update is dropped. Those have to land together with this change. A test should call ReAllocChar with size above, below and equal to oldsize, and with a null string if the native side accepts one. It should check the returned text and that repeated calls neither crash nor leak.